The code that copies a parsed QUAVIDEX settings result into the header still uses the old source list names that end in "_Format3332", and the old output-entry fields deviceOutputId, startAds and TypLaenge. The parsed result model now uses different, descriptive names, so this mapping no longer matches it. It should read the same data from the renamed lists and fields and fill every header list exactly as it does today. Otherwise loading QUAVIDEX settings into the header breaks, and the output settings, rules, relations, pagers and text triggers are lost.

Right now the mapping clears the header lists and then walks a series of lists on `res`. Most of them carry a "_Format3332" suffix, and the output settings one is called FixHeaderList_Format3332. For each output entry it tries to parse `deviceOutputId` into QUAVIDEXOutputSettings_SettingsIdEnum and skips the entry if that fails. It then takes `TypLaenge` bytes starting at `startAds` from the first value container and decodes them with Encoding.Default. The other loops copy Zeile and related fields into relation objects, or they widen `ruleData` into a byte buffer twice its element count and decode it as UTF-16 rule text.

The parsed result type now uses new names. The lists are QUAVIDEXOutputSettings_NewList, QUAVIDEXSettingsRelation_bList and _dList, the Espa rule, exception, pager and pager group lists, QUAVIDEXPagerRelation_NList and _BList, and QUAVIDEXTriggerRelation_QList and _WList. The output entry exposes ID, Offset and Length. This loop has to follow those names. I am keeping the loop bodies, so each source list still feeds the same header list it fed before. The pairing is the thing I must get right: Regel maps to Relation_b, Regel2 to Relation_d, PagerRegel to Relation_N, PagerRegel2 to Relation_B, TextTrigger2 to Relation_Q, and TextTriggerExcl to Relation_W. A swap would still compile but would put relation records into the exclusion lists.

I could add a small adapter that keeps the old names on top of the new model. That would leave two vocabularies for the same data, and the old suffix names a format instead of the meaning of the list. Renaming the references directly is simpler, and the compiler will catch any reference I miss.

The id needs care. `ID` is probably numeric or an enum, so I pass `ID.ToString()` to Enum.TryParse. If ID is a plain number, TryParse accepts a numeric string and can succeed for a value that is not a defined member. The comment above the check says entries whose id is not a name of the enum are skipped, so I need to look at ID's real type and check whether that still holds. For the slice, Offset and Length go through Convert.ToInt32. That is fine for integral types but throws if a value is above int range. As before, Take quietly shortens a slice that runs past the end of the data, and `First()` still throws when there is no value container.

The renamed members on the result type and the code that fills them are in other files and must land together with this change. I also need to check every other reader of the old list names and fields, such as writers or exporters that build the same result type, so that nothing still points at the old names.

A test should build a result object with one entry in each list and check that each header list gets exactly the expected item. That test is what catches swapped relation pairings. For output settings it should check that an Offset of 40 with a Length of 16 decodes bytes 40 to 55 with the default code page. It should also check that a slice past the end gets shortened, and how an ID that is not a defined enum member is handled. One rule record with known UTF-16 text should decode to the same string as before.